In the Animal3d game script, messages to the server are sent with bare numeric IDs such as 36, 101, 205, 207 and 28. Nobody can tell what each call requests without looking the number up, and a wrong digit would pass unnoticed. Every send should name its message, using the project's shared message identifier list, so the code reads clearly and stays consistent with the other game modules.

Animal3d calls sendMessage with raw integers: 36 after showing the next-game panel, 101 in sendBetMessage with the current bet points, 205 and 207 in the two warehouse-score methods, and 28 in onExit before loading the exit level. The comments next to these methods (receive chips, save chips, leave the table) hint at the meaning, but the numbers themselves say nothing. The same numbers also appear in the PRIRAVIO sender. That sender is switching to MessageIdentifiers.ID values, so this file should do the same rather than keep its own local constants. A second, private mapping would just be another place to fall out of sync.

Each literal becomes the matching ID cast to int: GET_ALL_PLAY_COUNT, BET_INFO, GET_WAREHOUSE_SCORE, SAVE_WAREHOUSE_SCORE and OUTER_TABLE. The call sending 27, with game, table and seat, stays as it is for now. It is probably worth checking whether the enum has an entry for it. Behaviour must not change, so the one check that matters is that each enum value equals the old literal. A test can assert those five integer values directly.